The game's startup router check breaks when the router answers with something other than JSON, such as an HTML busy page, or when its data leaves out the force-update section. Players should get the usual retry prompt or carry on to the resource check, not a stuck start.

The router test already feeds bad bodies such as "[1, 2]" and expects the retry alert "サーバーに接続できませんでした。". It never sends text that is not JSON at all. In the router loader, JsonMapper.ToObject probably throws on text like "<html>busy</html>" before the null/object check can run. The loader also reads jsonData["data"]["force_update"]["update"] without first checking that the key exists, so a reply without force_update probably throws too. The loader fix catches JsonException and leaves jsonData null, so the existing alert asks again, and it tests ContainsKey("force_update") before reading the flag.

The test has to pin down both paths. I add the HTML body right after the other bad bodies and expect the same retry message. I do not write a separate case for a missing force_update. Instead I drop force_update from the existing resource-version reply, which sent "update": false and so added nothing. That reply must still go on past the version check and reach "資源準備失敗。", which shows that an absent force_update means no forced update.